The method that builds the authorization URL calls the client through one- and two-letter names (S, b, W, p, T, H, QS) that say nothing about what they set. The calls should read by what they do, so the flow can be reviewed and maintained, with behaviour unchanged.

Today the method rejects a width of 2 with ServiceException 202, "Unsupported client profile Device." It then passes platform, user agent, width, height, language and manufacturer to this.client through the calls S, b, W, p, T and H, and returns the result of QS. I can't tell from those names what each call does. The same client API is being given descriptive names across the project, for example ResetTokens, SetClientId, SetAuthURL and SetScope, so this call site has to follow.

I will only swap in the matching names: SetClientId, SetAuthURL, SetClientProfile, SetGrantType, SetClientSecret, SetScope and GetAuthorizationURL. I keep the same arguments, the same order and the same width guard. Some pairings look odd, such as the user agent going into SetAuthURL. Changing them would change behaviour, so that is a separate question. I still need to check where the client's members are declared and that every other caller is renamed consistently. A test should show that width 2 still throws 202 and that the returned URL is the same as before for a fixed profile.